Disposing this TU-3 LOP control throws a NullReferenceException when its Rx statistic or injection objects were never acquired, for example if setup failed or the control was created and closed early. Disposal should finish cleanly whatever the state of those fields, so closing the form never crashes.

Inside the disposing branch of Dispose, the code unhooks NotifyObjectChanged from both m_tu3LopStatisticRx and m_tu3LopInjectionRx. It then passes each one to InstrumentInterface.Release, and none of these steps checks for null. If either field was never assigned, the unsubscribe dereferences null and throws. That leaves the rest of disposal undone, including base.Dispose, and disposal is the wrong place for an exception. I'm not sure whether Release accepts null, so I'll treat it as if it does not.

The fix is to check each field for null on its own, both before unhooking its handler and before releasing it. That way one missing object does not stop cleanup of the other. I'll keep the existing order: handlers are removed first, then Release runs. A test should dispose the control with neither field set and with only one set, expect no exception, and confirm that the object that is present still gets released.